Disconnecting from the GN8120 headset does not shut down cleanly. The event pump may still be running when the connection is closed, and the headset handle stays open. Separately, raising ButtonPressed can fail if a client unsubscribes at the same moment. Disconnect and event raising should both be reliable.

In the disconnect path I call m_eventPump.Interrupt() and then go straight to Close(). Interrupt only asks the thread to stop, so the pump can still be touching the device while Close() runs. I also leave m_handle open and non-null, so a later Connect starts from stale state. I want to wait for the pump thread with Join() after interrupting it, then call Close(), then close m_handle and set it to null. That way a reconnect starts fresh, and m_bIsConnected stays false whatever Close returned. Join can hang if the pump ignores interruption, so I should probably check that its loop handles ThreadInterruptedException.

OnButtonPressed checks ButtonPressed for null and then reads the field again when it invokes. A concurrent unsubscribe between the two reads gives a NullReferenceException. The existing comment already says copying to a local avoids this, so I'll copy the delegate into a local and use it for both the check and BeginInvoke. A test should check that disconnect returns only after the pump thread has ended, and that reconnecting afterwards works.